When a list form such as 部门列表 is opened as a tab in the main window and closed with its own 关闭 button, its tab stays behind. Opening it again adds yet another tab. Closing a form that lives in a tab should remove that tab. Forms that do this by hand today should get it automatically.

Today FrmBaseList, the base class for list forms, does nothing when the form closes. Only a few forms remove their own tab. FrmMulHisAccountday calls BaseOp.Removetab in FormClosed, and FrmMyNet and FrmMyInfo call it in FormClosing. Every other list form that closes itself leaves an empty tab page in MyTabList, and reopening it adds a duplicate. The fix belongs in the base: I hook FormClosed in FrmBaseList and also in FrmBase. The catch is that FrmBase is also used for standalone dialogs, such as the 新增 window FrmDeptEdit. Those must not remove the tab of the list that opened them. Addtab sets TopLevel to false for forms it hosts, so I only call Removetab when !TopLevel, which means only for embedded forms.

With the base handling it, the per-form handlers in FrmMulHisAccountday, FrmMyNet and FrmMyInfo have to go. Otherwise Removetab would run twice. Depending on how Removetab treats a name that is already gone, that could remove the wrong tab or throw; I still need to check that. A test should open 部门列表 twice. Each time it opens and closes the 新增 dialog and checks the tab count is still 2. Then it closes the list and checks that only "基础资料" remains.